Several methods and constructors take a TNameList argument but name it propertyCase, which says nothing about what it holds and misleads anyone reading call sites. The parameter should be renamed consistently to describe the name list, with no change in behaviour.

In ResultSegment, GetNextHi and GetNextBatch both take a TNameList called propertyCase. They only pass it through: GetNextHi hands it to startup.GetHostName, and GetNextBatch hands it to node.ReadGuid. The name looks like a leftover from some unrelated use. It makes the value look like a casing flag, not the list of names. Since it is only a parameter name, I can rename it to nameList in each signature and at each place it is forwarded. I will leave the types, argument order and call targets as they are.

The same mislabelled parameter shows up in other constructors: ExportedType, MD5Util and Filenative. Each passes it to TestNoArgs or to a base constructor. I'll rename those too so the name is the same across the chain. Renaming a parameter doesn't touch positional callers. Named-argument callers that use propertyCase probably don't exist, but I should search for them. Nothing new needs a test; the existing tests should pass unchanged, since behaviour stays the same, including skipping entries when TextLine is empty and ignoring null ReadGuid results.